In the Excel import form, each field that must be mapped to a spreadsheet column has a target box. Today the only way to fill one is to type the column name exactly by hand, and there is no quick way to empty a box. That is slow and error-prone, and a typo maps the wrong column or none. Users should be able to pick a name from the selected sheet's columns, drag a column name onto a box, or clear a box in one click. The per-sheet information should also carry the sheet's row count next to its name.

The target boxes are becoming myRadTextbox controls with their own buttons, but the form has no handlers behind those buttons and no drag-and-drop support. The buttons raise Click with the Telerik button element as sender, not the box. So one shared handler cannot simply cast sender. I plan a small helper that takes the RadElement, follows its ElementTree to the hosting Control, and casts that to myRadTextbox. It returns null when the element or its tree is missing. That lets one clear handler and one selector handler serve every box, instead of a separate handler per box, which the growing number of boxes would make tedious.

The selector builds a ContextMenuStrip from ColumnList, the colsName entries of the selected sheet, using each ColName. It sets RightToLeft to Yes for the Persian UI and shows the menu just below the box. If no sheet has been read yet, ColumnList is null and the handler simply does nothing. I copy each column name into a local before the click delegate so every item sets its own name. For drag and drop, DragEnter and DragOver accept only text, with a Copy effect, and refuse anything else. Drop writes the text into the sender control. The designer still has to set AllowDrop on the boxes and wire all of these events, which needs a check.

SheetInfo's SheetName becomes Name, and Rows is added. Every place that reads or sets SheetName probably has to follow, so that needs a look across the project. Tests should show that clearing empties the box and that the menu lists the columns in ColumnList order. They should also show that choosing an item or dropping text sets the box, a non-text drag gets no effect, and a null ColumnList shows no menu.